Several parts of the running game still differ from how the game really behaves. A building larger than one tile sits on the centre of its root tile rather than in the middle of its footprint, so it does not cover the tiles it occupies. When a building that blocks pathing is moved off the grid, its old nodes stay blocked and its new spot stays open. A town layout loses the defender hero saved on a building. Ground splats and blob shadows only work when a test sets them up by hand. Hiding the UI or the world UI has no real cameras to act on.

Today `DCBuildingDecorator.UpdateTilePosition` only records the root tile, and the entity keeps whatever position it was given, which is the root tile's centre. The town hall's footprint runs over columns and rows 10 to 12, so its position sits in a corner of what it covers. Anything that finds entities by distance, such as the entity quad tree, then misses the far side of the building. I will warp the entity to the root tile's centre plus half of (width − 1, length − 1) tiles, scaled by `DCGrid.TileSize`. Doing this inside the decorator means every placement path gets it for free, rather than each caller working it out. A 1×1 building is unchanged, because the offset is then zero. The world tests will pin exact positions. The hall lands at (11.5, 0, 11.5). The tower lands at (3, 0, 4), probably because it is 2×2 with unit tiles. A point near the hall's far edge, (12.6, 0, 11.5), must find the hall in a small radius search.

`InvalidateTilePositionWarpTo` frees the grid tiles and warps the entity, but it never touches pathing. A gate that has blocked its nodes leaves them blocked after it moves. If the entity has a `DCPathingObstacleDecorator`, I will clear walkability before the warp and block again after it. I will not make the warp itself notify the obstacle, since that would also fire for the placement warp I am adding and for units. A test blocks the gate, checks nodes at (10.5, 1.5) and (11.5, 1.5) are blocked and (12.5, 1.5) is not, then moves it to (5, 5.5). The old nodes must open and the two under the new spot must close.

`TownSceneData` ignores `defender_card_name`. I will keep the entity returned by `AddBuildingToGameState` in both branches. When the key is present, I will look the card up in the player's inventory and hand it to the entity's `DCDefenderSlotDecorator` via `SetActiveHeroCard`. If the player lacks the card, the lookup probably gives null, and the slot stays empty, as in the map layout loader. I assume every building saved with that key has the decorator. A test adds `hero_raptor` to the inventory, switches to Town mode and expects the tower's defender to be that card. That relies on the test layout probably naming it.

Splats and blob shadows are only initialised by tests. I will have `DCGameManager.Awake` call `CSplatterMeshManager.Init` and `CBlobShadowManager.Init` with their atlases. The UI tests then start the game instead, and plain `Engine.RunFrame` calls must advance the splat fade. Whether the manager's update already runs each frame needs a look. If not, it belongs in the game's frame loop. The blob shadow test parents a shadow under the hall's view object, checks it registers, then deactivates the view and expects the count to drop to zero.

For the display toggles, `Program.LoadFirstScene` will build a UI 2D Root on the UI layer, with a UI Camera culling only that layer. The game camera will exclude both UI layers, and the world UI camera will see only the world UI layer. The toggle test then uses the real cameras. Hiding the world UI turns off only the world UI camera. Hiding the UI turns off only the UI Camera. Clearing both restores them.

I should check that the UI layer names resolve in the engine's layer table before the scene builds. The test that used to set the layer name by hand will no longer do so.